On a remote player's seat, a shot that arrives from the server without a lock can still fly at whatever fish that seat locked earlier. Remote shots should go to the fish they name, or toward the sent viewport point when they name none. Viewport coordinates in shoot messages also need to be read the same way on machines whose locale uses a comma decimal separator. Switching to a special gun should reliably turn off the assist skills, and switching back should turn them on again.

When a shoot message arrives, the gun parses _lockFishID. If it is above zero, it sets lockFishID and calls AutoAimFromServer, which sets lockedFish. If there is no valid lock, nothing is reset, so lockedFish keeps the previous target and the `lockedFish == null` branch never aims at the viewport point. On a remote seat this sends an unlocked shot at the old fish. I will add an else branch that sets lockFishID to 0 and lockedFish to null, so a lock-free shot always takes the viewport path. A test should send two shots from a non-NPC seat: one with a fish's ID, whose bullet Target is that fish, and one with lock 0, whose Target is null.

viewX and viewY reach float.Parse with the current culture. Under a comma-decimal locale, a server value like "0.5" can throw or be misread. Both parse sites use the same strings, the crazyZhuanpan early return and the aiming branch, so both should pass CultureInfo.InvariantCulture rather than only one.

In the gun-change code, the assist-skill toggle checks isSpecial. The new gun is not current yet at that point, so isSpecial probably still describes the old gun, and the toggle lags one switch behind. I will test the incoming index directly with the same range isSpecial appears to use, greater than 4 and less than 10. I should check that isSpecial really uses that range, so the two cannot drift apart.